The IMDb search result window refills its list every time it is activated, including when a message box closes, when the user returns from Preview, or when the main window is clicked. A "No movies found." message therefore pops up again and again. The list should be built once when the window opens, and then only rebuilt when the user presses Search.

Right now IMDBsearchResult_Activated sets the wait cursor and calls FillList on every Activated event. Activated fires on far more than the first show: after a message box closes, on return from Preview, and when focus comes back from another window. When FillList reports "No movies found." through a message box, closing that box reactivates the form. That runs FillList again and shows the message again. Any other return to the form also discards the list and queries again.

I'll guard the Activated handler with a started flag. I reset it to false in IMDBsearchResult_Load and set it true on the first activation, before FillList runs, so a message box raised during the fill cannot re-enter it. I'm not using Shown instead, because FillList probably relies on the form already being active. The Search button already refills the list. The XML comment needs updating. A test should activate the form again after the no-results message and assert the message appears only once, then check that Search still works.